Moving tile parameter strings break under some locales. On machines that use a comma as the decimal separator, such as German ones, the decimal fields in codes like "PLATFORM,3,-1,2.5,S,0.25,1,0.5" are parsed or printed wrongly. Levels should load the same in every locale, and a code should round-trip through ToString.

MovingTileParameters splits its code on commas. It then reads SecondsToMove, PowerCurve, TimelineStart, LoopDelay and StartDelay with float.Parse and double.Parse, passing no culture, so each call uses the current culture. Under de-DE a "2.5" is not read as two and a half. ToString builds its text with String.Format under the current culture too, so under de-DE it writes "2,5", and that comma collides with the field separator. Either way the round trip breaks. The stored format is a fixed data format, not something a user sees, so the fix is to use CultureInfo.InvariantCulture for every decimal parse and for the format call. The integer fields MoveX and MoveY are plain int.Parse. "-1" should parse the same in these locales, but I would rather check that than assume it for all cultures.

The existing test passes only on en-style machines. I will extend it to switch CurrentCulture to de-DE and confirm that new MovingTileParameters(good.CodeValue).ToString() equals the invariant output. The old culture is restored in a finally block so other tests are not affected.